Players get no Google Play Games achievements or leaderboard. I want one achievement per completed level and a way to open the achievements and leaderboard screens. For that to be right, everything that reads or writes saved progress must agree on the same stored keys: the level unlock count, the score and the truck unlock flags. Otherwise achievements could disagree with what the menus show.

Today this level-complete script raises the stored unlock count only when unlocklevel is above the saved value, so replaying an earlier level never locks later ones. It also sets string flags for trucks 2 to 5 once JControlledCar.currentlevel passes 2, 4, 6 and 8. All of these keys come from gameEnum. The new Play Games code works out completed levels from the stored unlock count less one, because the first level is always open. So it must read exactly the key this script and gameWinNSR write and worldselection and world2 read. I'm moving every caller to the single GameEnums holder, TotalUnlockedLevs for the count and Truck2unlocked to Truck5unlocked for the flags, rather than leaving some on gameEnum and risking two sources of truth. The conditions, thresholds and "only ever rises" logic stay exactly as they are. Only the key references change.

The risk is existing saves. If the string values behind the new names differ from the old ones, players would silently lose unlocked levels, score and trucks. I still need to check that the key strings match, and find any remaining gameEnum users in files I'm not touching here. A test should check three things. Finishing a level raises the stored count but replaying a lower one doesn't. Truck flags appear at the same level boundaries. The achievement loop unlocks count-minus-one entries, capped at the array length.